The method that builds the 2D front view of the multi-level structure collects two sets of shapes, but the local lists holding them are named `test` and `test2`. Anyone reading or maintaining the method cannot tell which list holds what without checking the `Niveau2DFace` accessors, and the final result is built in a throwaway `tmp` variable. This is a readability cleanup. The lists should have names that say what each one holds, and the method should return its pair directly. The shapes produced, their order, and the returned tuple must stay exactly the same.

Right now the method calls `structureMulti.majPlancherBas()` and then walks the levels in three separate blocks. In each block it creates a `Niveau2DFace`, calls `n.ParamNiveau2DFace(niv)`, appends `niv.retourListeShape()` to `test` and `niv.retourListeShapeSecond()` to `test2`, then moves Y up by `n.hauteur * ratioEchelle`. At the end it wraps both lists in a `Tuple<List<Shape>, List<Shape>>` stored in `tmp` and returns it. The names `test` and `test2` look like leftovers from experimentation and say nothing about the contents, so a reader has to jump to `Niveau2DFace` to find out.

I'll rename the first list `shapesNiveaux`, since it gathers each level's main shapes. The second list gets `shapesAmarrages`, because the secondary shape list seems to carry the anchoring elements. That reading is an inference I should confirm against `retourListeShapeSecond` before settling on the name. The rename has to be applied consistently in all three blocks, including the nested one, or the build breaks. I'll also drop `tmp` and return the new tuple directly. I'm deliberately not restructuring further, for example by pulling the repeated create-and-accumulate step into a helper or changing the return type to a named type. Either would change the method's shape or affect its callers, and the goal here is purely local clarity.

Nothing outside the method changes. The return type and the order of the tuple items stay the same, with level shapes first and secondary shapes second, so callers reading `Item1` and `Item2` keep working. The order of insertion within each list is also unchanged. A regression check should confirm that the two returned lists still contain the same shapes in the same order as before for a structure with several levels. That would catch any mix-up between the two lists during the rename.